The optional last parameter of AddObserver and AddZeroObserver is named lastRefreshTimeFunc. It is really a plain long timestamp, the starting last-refresh time, and the default Int32.MaxValue means "use the current server time". The "Func" suffix makes callers think it takes a delegate. The name should describe the value it actually holds. This applies to both observer managers, so the two APIs keep the same shape.

Right now AddObserver takes a long called lastRefreshTimeFunc. If the value is anything other than Int32.MaxValue, it is used directly as the observer's lastRefreshTime. Otherwise the code falls back to the server time from the time manager. AddZeroObserver just passes the value through. Nothing is ever invoked, so "Func" is misleading. What the value actually is, is the initial last-refresh timestamp, and initialLastRefreshTime says that. I am renaming the parameter rather than changing its type to a Func<long>. The current contract is a sentinel value compared against Int32.MaxValue. Switching to a delegate would change behaviour and every call site, and nothing here needs lazy evaluation.

The default value, the sentinel check and the fallback stay exactly as they are. The other manager has the same two signatures; it falls back to CentreServerSystemTimeManager.ServerTime and uses ZeroRefreshTime. It needs the same rename, or the APIs drift apart. Positional callers are unaffected. Any caller that passes the argument by name as lastRefreshTimeFunc: will stop compiling, so I need to search for such named arguments and update them. A test should check three things: an explicit timestamp becomes the observer's lastRefreshTime, omitting it uses the current server time, and the named-argument form compiles against the new name.